The local SQL Server name list in GetLocalServerNames is read from index 0 through Count-1. The server listing elsewhere is read from 1 to Count. Local server names should be read over the same 1-to-Count range, so the list holds the right entries and agrees with ValidateServerName.

GetLocalServerNames loops over nameList with i running from 0 while i is less than Count, and adds each Item(i) to h. The comment there notes that ValidateServerName reads its list from 1 to Count. The loop near ListAvailableSQLServers also runs 1 to Count inclusive, and its comment contrasts that with the 0-based loop. This name list is probably a 1-based collection like the other one. If so, index 0 gives a bad or missing entry and the last name is never read.

The simplest fix is to make the loop go from 1 to Count inclusive, matching the existing loop, rather than keep 0-based indexing. I also need to update both comments so they describe the loops as alike instead of contrasting them. The null and Count > 0 guard stays as it is. A test should check that every name is added, including the last one, and that nothing extra is added.